The image manager's JPEG loading method is named LoadImageW. The trailing "W" is unclear and suggests a wide-character variant that doesn't exist in C#. It should take a plain, descriptive name that matches what it does, so callers and readers aren't confused.

CImgManager exposes LoadImageW(string strfilename). It loads a JPEG from a file and disposes the previously loaded image, since Image.FromFile keeps the file locked. The viewer control calls it after storing ClientRectangle into imgman.rect, then runs its resize handler so the scroll bars, outline and host update. The "W" suffix carries no meaning here because .NET strings are already Unicode and there is no narrow counterpart. I'll rename it to LoadImage rather than add a forwarding wrapper, because an extra alias would keep the confusing name alive.

The rename touches the declaration and the one call in the control's loading path. Other callers, including any outside this file, still need to be searched for; compilation will flag any I miss. I also need to confirm that nothing inside CImgManager's partial class or its base already defines a LoadImage with the same signature. The behaviour does not change, so the existing tests for loading and zoom reset only need their calls renamed.